Several local names in the order-sending worker don't say what they hold. One is a numbered duplicate, and one catch variable is named for a "too many tries" condition that doesn't match the exception it catches. Rename them so the code reads honestly, with no change in behaviour.

The sent-check method tries three sources in order. First the external data under the current key, then external data under the older "CheckSent" key, then the local cache. The second branch binds its parsed value to sentOrAdded2, which tells a reader nothing about why that branch exists. Calling it sentUnderOldKey makes the fallback to the legacy key obvious. The mark-as-sent path catches EntityAlreadyInUseException but names it tooManyTriesException, which misleads anyone reading the log call. inUseException matches the type.

This is purely a rename, so behaviour stays the same. The keys, the parse logic, the log message template and the cache write all stay as they are. The only thing the log line changes is which identifier it reads the message from. The same naming cleanup is probably worth doing across the project, such as numbered locals and misspelled constants in other workers and view models. Those edits are independent. A build is enough. No new test is needed.